The Host2t card terminal provider, and probably the Connect2t provider too, no longer builds against the shared transaction model. It still uses old names for the terminal type, the sale transaction type and the transaction result values, and the model no longer declares those names. Until the providers use the names the model defines, nothing builds and the new xunit tests cannot run. The fix must leave behaviour unchanged. The same ini settings must be read and written, sales must be routed as before, and terminal response codes must map to the equivalent results.

The Host2t provider reads and writes its settings through IniFile. It does this in GetValueFromFile, in GetTerminalPassword, in the last-valid-call date getter and setter, and in the terminal-id fallback to "12345678". Every one of those calls passes CardTerminalType.Host2t. ExecuteTransaction switches on the transaction type and sends TransactionType.Sale to ExecuteSale. The response-code mapping sets the result to Approved for the approved code and to Cancelled for the cancel code. Anything it does not recognise falls through to Unknown. The settle path also marks its result as Approved.

Those member names are not what the model's enums declare now. The terminal type is HOST2T. The sale type is Purchase. The result values are Succeeded, Cancel, Failed and Error, which the new Connect2T tests already assert against. The fallback value is spelled Uknown. The spelling is odd, but it is the member the model declares, so I reference it exactly as it is. The provider code simply fell out of step with the model, so every one of these references is a compile error.

I could add the old names back to the enums as aliases. I'd rather not. That leaves two spellings for every value, and later code would mix them. It also risks a subtle change wherever an enum's name is turned into a string. The CardTerminalType value is passed to IniFile alongside each key, probably to pick the section or file. If IniFile builds that from the member name, the name the model declares is the one that matches the existing configuration, and that still needs a look. Renaming the model back would ripple through everything that already uses the new names. So I change only the call sites, one name for one name, and leave all logic alone.

Some things have to stay exactly as they are. GetValueFromFile still writes a missing key back with its default, or with a fresh Guid when asked. A key that exists but is empty is still returned as empty. GetTerminalPassword still writes "2020" when the key is missing. The last-valid-call time is still formatted with the sv-SE culture. The response-code checks keep their order: the approved code, then the cancel code, then the error prefix, with Uknown as the fallback. The raw response code is still stored as received, not upper-cased. Sales still reset _lastOnLocalModeEvent.

The Connect2t provider needs the same treatment. Its ini helper passes CONNECT2T. Its default transaction type becomes Purchase, including the one used when a settle is cancelled or declined. Its error responses use Error where they used Failure. Other providers or services that touch these enums probably need the same sweep, and I'll let the compiler find them.

Tests should pin down the mapping rather than just the build. For Host2t, they should check four cases. The approved response code gives Succeeded. The cancel code gives Cancel. An unrecognised code gives Uknown and keeps its original casing. A settle reports Succeeded with the terminal's settled amount. A Purchase request should reach the sale path. The settings round-trip should also be covered: a missing key is created under the HOST2T type and read back. The Connect2T tests already cover an approved purchase with both receipts, a decline giving Failed, a busy result code giving Error with code 7101, and a cancel during a purchase ending in Cancel.